The base class for file system view items still carries the old "IE" prefix as IEFileSystemItem, which no longer fits the current naming. It should take the unprefixed name, and code that still uses the old name must keep compiling without an edit at every call site.

Today the abstract partial class IEFileSystemItem implements INotifyPropertyChanged and has two constructors. One takes a parent, an FSItemType, a relative path, a display name and an isDirectory flag. The other takes a parent, an FSItemType and an optional addToHash. I rename the class to FileSystemItem and rename both constructors to match. The problem is purely naming: the "IE" prefix is out of step with the newer names, and NavbarIconType is getting the same treatment.

Renaming every reference at once would touch a lot of code, including subclasses and the other parts of this partial class. Instead, a global using alias maps IEFileSystemItem to iExplorer.FileSystemItem, so the constructor parameters and other callers can keep the old name for now. Every partial declaration of the class has to switch to the new name, or the compiler sees two classes. I probably also want to update the doc comments that still say IEFileSystemItem. The check is simply that the whole project builds and that subclasses still chain to both constructors.